The drawing helpers misspell their alignment parameter as "algin" in DrawNum.Create and in DrawText's Create, CreateTMP and Initialize, and DrawText names its local instance "dnum" as if it were a number drawer. This makes the code harder to read and search. Correct the naming without changing behavior.

DrawNum.Create takes an eALIGN parameter spelled "algin" and copies it into m_Align. DrawText has the same misspelling in its private Initialize, in Create and in CreateTMP. Its CreateDrawText, Create and CreateTMP also hold the new component in a local called "dnum", probably copied over from DrawNum. None of this is a functional bug, but anyone searching for "align" misses these spots, and "dnum" inside the text class misleads the reader. I'll rename the parameter to "align" and DrawText's local to "dtext". Positional calls are unaffected. Named-argument calls like algin: would break, so I still need to check for them.

I'm keeping the whole change to renames. DrawText has repeated if-chains mapping m_Align to TextMesh and TextMeshPro alignment. Merging them into a switch or a shared helper is tempting, but it would mix a behavior risk into what should be a pure naming fix. The check is simply that everything compiles and that both text paths and DrawNum still lay out exactly as they did before.